When a copied cell value of zero is pasted with the "Divide" option selected, the bed level must not change. Dividing by zero should not write NaN or infinity into a cell's elevation or into the surface data. The cell should keep its previous value, and this behaviour needs a test so it stays that way.

The paste operation on the view, PasteCellValue, takes the value typed in the txtCopyCell box and applies it to the cell at the clicked point. How it applies the value depends on which radio option is checked, and rdValue_Devide means divide. There is no coverage for a zero divisor. With floats, dividing by zero does not throw. It quietly produces infinity or NaN, and that result would end up in both the cell's BELV and the bed's Data array. I still need to check whether the divide branch guards against this, and add a skip if it does not. Skipping is better than throwing, because pasting is an interactive edit.

The test uses the shared Bed fixture and makes it editable. It sets the copied value to "0", selects divide, and pastes at (1250, 2150), which the fixture maps to cell (5,4). That cell starts at -6. The test should assert that both Cell(5,4).BELV and bed.Data[ID-1] remain -6. The cell record and the surface array are stored separately, and either one could be corrupted on its own.